Some confirmation and warning code carries temporary variables and casts that add nothing: a result stored only to be compared once, an OS object fetched only to read its major version, and vague flag names. Readers want this tidied without any behaviour change.

In the total-erase path, `ShowDialog` on `TotalEraseCaptcha` is stored in `result` and only compared to `DialogResult.OK`. `ShowVistaFreeSpaceWipeWarning` pulls `Environment.OSVersion` into `os` just to test whether `Version.Major` is below 6. Neither local is used again, so I inline both. The `using` block still disposes the captcha, and versions before major 6 still return true early. I keep the comments on the single pair of dialogs and on the XP skip, because they explain intent and not the variables.

In the internet-files panel, the `(Task)` cast before `.Enabled` probably isn't needed, though I'll check that `Instance` really exposes `Enabled` as intended. `securelyDeleteErrorMessageToDisplay` reads like a message when it is really a shown-once guard, so I rename it `alertIsShown`, and `canBeSecurelyDeleted` becomes `message`. Everything should behave exactly as before. Existing tests should still show one warning per apply, a captcha OK returning true, and the early return for major versions below 6.